Several controls, including this trackbar, hardcode their default fill (213, 218, 223) and accent (94, 148, 255) colors as raw RGB values, repeated in many places. These defaults should come from one shared definition, so the library's palette stays consistent and is easy to adjust.

Today the trackbar sets `_fillColor` with `Color.FromArgb(213, 218, 223)` and `_thumbColor` with `Color.FromArgb(94, 148, 255)`. The same literals appear as defaults in at least two other controls: a fill/progress pair and a progress color with a timer-driven animation. Because each copy stands alone, a palette tweak means finding every copy, and one missed copy leaves controls out of step. I'll switch these initializers to the shared `ColorPalette.Silver` and `ColorPalette.Blue`. I'm assuming those hold exactly the old RGB values, which I still need to confirm.

The `DefaultValue` attributes must stay as string literals ("213, 218, 223" and "94, 148, 255"), because attribute arguments have to be constants. That means they have to keep matching the palette by hand. If they drift, the designer will serialize properties it should skip, or reset them wrongly. A test should check that each control's freshly constructed `FillColor` and `ThumbColor`/`ProgressColor` equal the parsed `DefaultValue`.